A user who belongs to two valid roles can be refused a menu permission, or the auth check can fail outright, when both roles grant the same menu. Having several roles should never block access. The check should grant access whenever any valid role of the user holds the menu and action.

The auth check query in the SQL helper filters t_SYS_UserGroupAuthority by the user's valid groups, the menu and the action. It also compares MenuNo with "=" against a subquery that selects MenuNo from the authority rows of every valid group the user has. With a single role that subquery gives at most one row, so the "=" holds. Once a second valid role also grants the menu, the subquery returns more than one row, and SQL Server raises an error instead of answering. CheckAuth then probably throws or returns false. The fix is to change that comparison to "in". I don't want to add DISTINCT to the subquery, because it can still return several distinct menus from other roles. "in" matches the membership check already used for UserGroupNo.

The existing CheckAuth test ends after it sets check-role to invalid. I'll extend it: make check-role valid again, then add check-role-2, map check-user to it and give it M010. Then CheckAuth("M010", "A") must be true. That pins down the case where two valid roles share one menu.